The Catmull-Rom and NURBS track equations are empty shells. Building either from control points leaves its curve unset, so reading Distance throws. GetCoord always returns the origin with zero normal, forward and right vectors. Track pieces described by these equations therefore cannot be placed or rendered.

Both should evaluate their curves for real. Each should report its length and give position and orientation at any distance along the curve. It should also be possible to build a Catmull-Rom piece from a begin and end pose, and a NURBS piece from a flat list of x, y, z values with a chosen degree. The NURBS curve's maximum parameter should be exposed too.

Right now the list-based constructors of CatmullRom and NURBS3d have empty bodies, so the curve field stays null. Distance reads curve.length or curve.totalLength and throws. GetCoord ignores the curve entirely and hands back zero vectors and a default Coord. The underlying CatmullRom3dCurve and NURBS3dCurve classes are being filled in alongside this work, so the equations can simply wrap them.

The fix is to construct the curve object in the list constructors and have GetCoord delegate to curve.GetPoint(len). From the Curve3d.Point it returns, I take GetNormal() as the normal and the tangent as forward. Right is Vector3.Cross(normal, forward), and the Coord is built from the point's position. I could compute frames inside the equation classes, but the curve classes already track normals along their samples, so duplicating that would drift. The reader constructors stay empty for now. I'll reword the Distance doc comments so they say only the reader constructor leaves curve null, which is what remains true.

For the extra entry points, I'll chain the new constructors to the list constructors rather than duplicate the setup. The begin/end Catmull-Rom constructor casts the DVector3 positions and tangents to Vector3 and makes a two-point ControlPoint list. The flat-array NURBS constructor goes through a static helper that walks the array in triples with i + 2 < xyz.Length. That way a trailing partial triple is dropped rather than indexed out of range. Each point gets roll 0, and the summary says weight 1. GetMaxParamOfNURBSCurve returns the last knot. Reaching curve.knots means the curve class probably exposes that array, which needs a look. It also assumes the knots are non-empty, which holds for any valid curve.

Tests should pin down a few things. NURBS3d.Distance should be finite after list construction. GetCoord at Distance should land on the last control point, for the parabola case near x = 2 with a downward forward.y. A Catmull-Rom curve should pass through its points and leave along its given tangent. A generator test should check that a track section built from a NURBS description gets its out pose from the curve's end. I also want to confirm that len past either end clamps inside GetPoint. The equation classes rely on that instead of checking bounds themselves.